The player only puts a bare AppDelegate into its boot scene, and nothing more. The game's startup code then has little of what it needs. The skin and load location are unset, the per-skin application details are missing, and the objects found by name, tag or type are absent. That includes the version and notification controllers, the cameras, the UI root, analytics and the game controller. Nothing tells the player where the assets folder or the game servers are, and nothing builds the content database when it is missing. The player should start the way the game's first scene would, with sensible defaults.

Right now `BuildBootScene` looks up `AppDelegate, Game`. If the type is missing it prints a README hint; otherwise it creates a GameObject and adds the component, and that is all. The component wakes immediately, before any of its serialized fields could be set. The rest of the boot scene is never built. After that, `Main` runs five frames and goes into the line loop. The game code expects a scene that has been filled in through the editor, so it probably goes through `Find`-by-tag, `GetComponent` and reads of settings arrays that come back null or empty.

The root cause is that a real scene hands objects their inspector values before Awake runs. To match that, I want one helper that creates the GameObject inactive, sets the tag, adds the component by type name, runs a settings callback, and only then activates the object. Type names without a comma resolve against the Game assembly. Types that live in the stubs assembly, such as `GoogleAnalyticsV4`, `UIRoot`, `UICamera` and `UnityEngine.Camera`, get the assembly written out. When a type is not in the build, the helper logs that the object is left out and returns null. That fits the existing tolerant "not in the build yet" messaging and avoids a crash. One thing to note: `ui`, `uiCamera` and `dialogCamera` are used right after they are created. If their stub types were missing, those uses would throw, so I rely on the stubs always being present. `GameController` is referenced directly as a type anyway.

For the settings I use reflection wherever the game's types are only known by name. `Set` parses an enum value by name into a field, and `Serialized` imitates the serializer. It creates an instance, then puts empty strings, empty arrays and recursively built objects into any public fields that are null. The recursion applies only to classes marked `[Serializable]` and never to `UnityEngine.Object` subclasses. This mirrors Unity's rule that serializable class fields are never null. Without it, `d.AndroidInfo.DisplayName` would throw. I skip fields that already hold a value so constructor defaults survive. `ApplicationDetailsSettings` gets one entry per `ApplicationSkin` value, placed by the enum's integer value. That assumes the enum values are contiguous from zero, which probably holds but is worth checking. `VersionController` gets its three platform objects the same way.

Environment comes next. If `GAME_ASSETS_DIR` is unset, I walk up from `AppContext.BaseDirectory` looking for a directory that holds both `player/Player.csproj` and `src/Assets`, and point the variable there. If nothing is found it stays unset, and the startup line will print it as empty. `GAME_SERVER_URL` defaults to the local loopback on port 8787 when it is null or empty. This has to run before anything touches `Application.streamingAssetsPath`, which presumably derives from the assets folder, so `Configure` comes first in `Main`.

`BuildAppDb` then builds `app.db` in the streaming assets from the balancing CSVs if it is missing, the way the editor did. It calls `DatabaseManager.CreateAppDb` by reflection, since that type may not compile into the build yet. It also creates the directory first. An existing database is left alone, so if the CSVs change, the file has to be deleted to rebuild it.

A test should check three things. First, the boot scene objects exist with the expected names and tags, and AppDelegate's fields are already set when it wakes. Second, the environment defaults apply only when the variables are unset or, for the server URL, empty. Third, `app.db` is created once and not rebuilt when it already exists.